The loopback tests do not cover a tool reporting its process program directory (S7F20) to the host. That message goes through the obsolete client entry point, so it could break unnoticed. A test should show that a sent directory reaches the server intact.

The test class already drives client-to-server messages over the loopback fixture. It collects server events in a BlockingCollection and reads them with LoopbackFixture.Next, as the acknowledge test just above it does. The directory path is the gap. The client's SendProcessPrograms is the only entry point I know of that emits S7F20, and it is marked obsolete. So I call it anyway and suppress CS0618 around that one call, with a comment giving the reason, rather than drop coverage of the message. The server side raises ProcessProgramDirectoryReceived with PPM_EPPDEventArgs, which I subscribe to before sending.

The test should pin two things. The send returns true. Then the first EPPD entry the server sees is the ASCII value "R1" that was sent. This relies on the fixture waiting until the server is connected before any test sends. Otherwise the server could drop an early message and the wait in Next would fail instead of showing the message.